Issues with no sheet never appear in the generated output, because the query that builds it drops any issue whose Sheet_Id matches no sheet. The sheet only supplies the Reference value, so these issues should still come through, just with no Reference.

Right now the generator inner-joins Sheet to the Issue source table on sheet.Id == issue.Sheet_Id, and Reference is filled from the sheet's Name. The comment above the join even says the inner join drops issues without a sheet. Every other destination field nearby, such as Notes or the CostImpactYN case expression, comes straight from SourceTable. So losing the whole row because of one optional lookup is the wrong trade. Switching to a LeftJoin<Sheet> keeps every issue. Reference then comes out null when there is no matching sheet, and I'll rewrite the comment to match.

Reference is marked IsUsedInChangeCompare. I still need to check that the change-compare logic treats a null Reference sensibly, so rows that stay sheetless aren't flagged as changed on every run. It's also worth checking whether the destination column allows nulls. A test should cover an issue with a null or unmatched Sheet_Id, confirming it appears with a null Reference while issues that have sheets still get the sheet name.